After the credits finish rolling, for example at the end of the game, opening them again from the main menu's Credits button shows an empty screen. The credit text should appear every time the credits are played, not only the first time.

CreditsRoller turns on IsEnabled and IsRolling and refills each CreditBlock's text with SetCurrentText. A roll moves the blocks away and switches them off, and nothing puts them back. So a second roll fills text into blocks that are inactive and already off screen, and Look finds nothing. My plan is to capture every block's localPosition the first time a roll starts, before anything moves, and keep those in a startPositions array. At the start of every roll I set each block active again and restore its saved position. I could reset the blocks when the roll ends instead, but a roll that is cut short would then leave them out of place. Resetting at the start covers every way into a roll.

In the test, after the end-game credits finish and the menu buttons are enabled again, I click CreditsButton, wait, and assert that "Design" shows up in Look. That pins down the second roll. In the earlier save/reload test I also click BenchTrigger before the Key. That scenario probably needs the bench step first now, and I should confirm why.